When a trip bill is submitted with a photo but fails the `GetDataType.CheckID` check on the employee ID and company, the photo is still stored even though the request returns a database error. A rejected submission should leave no photo behind. Only valid submissions should persist anything.

Right now the submit path builds `tmpEntity` and then, if `entity.Photo` is non-empty, calls `NoAddPhoto` with `ConstUtil.IN_GOBILL`, the company ID, the photo and `entity.EID`. Only after that does it run `GetDataType.CheckID(entity.EID.ToString(), entity.CompID)`. When that check returns true, it returns the serialized `DBERROR` and never calls `theBLL.Add`. So a rejected request can still leave a photo record with no bill attached.

The fix is to run the `CheckID` guard first and return early, before any photo work. After that, the photo save and `theBLL.Add` run as they do now. I considered rolling the photo back after a failed check, but moving the guard is simpler and writes nothing. One inconsistency remains: the early return serializes `DBERROR` with JsonConvert, while the final return sends it raw. That is unchanged, and callers probably handle both. A test should submit a request with a photo that fails `CheckID` and confirm that `NoAddPhoto` is never called. A second test should confirm that a request passing the check still saves the photo and the bill.